The main window opens on the image catalog and has no home page of tools. Users cannot see every wizard as a tile, narrow the list by group (mount, create, edit, grab, burn, protect, store, connect, adjust), or show only their favourite tools. Each tile should show the tool's short name, description and icon, and should open that wizard with its first page ready. The backup wizards are also changing: they are made on demand, not up front, so the wizard host needs a way to remove one cleanly, hiding the wizard panel if that wizard is the one on screen.

Right now the wizard host builds every wizard in CreateWizards. The comment there says an entry's position in the list is its ProjectType value, and that the data and audio image wizards appear twice, once with false and once with true. Nothing in the host describes a tools catalogue. There are no groups and no favourites, and the home page the main window is getting has nothing to list. The one way into a wizard is ActivateExistingWizard with a ProjectType.

Every tile and filter needs the same three facts about a tool: its ProjectType, its group and its tile image. I will keep them together in one static table in the host, not spread across the view. The tiles are built from that table, and so is the filtered side-bar list, so the two cannot drift apart. The group enum has wfAll and wfFavorits as special values next to the real groups. The side bar gets its buttons by listing the enum values. wfConnect has no tool in the table yet, so choosing it gives an empty list. That is acceptable and should stay harmless.

Filtering clears FilteredWizards and walks the table again. A tool is kept when the filter is wfAll, when its group matches, or when the filter is wfFavorits and FavoriteTools reports the tool as a favourite, keyed by its ProjectType cast to int. Rebuilding the list keeps it in table order and picks up any favourite the user has just toggled. Refreshing is cheap because the table is small. The tiles are built lazily on first read, not in the constructor. Their names, descriptions and images come from EngineHelper and from application resources, which may not be loaded when the host is constructed.

The tiles and the filtered entries share one command that takes a ProjectType. It activates the existing wizard and then calls OnShowPage on the current page's model, so the first page initialises the way it would through the normal path. I still need to check that ActivateExistingWizard always sets CurrentWizard, because otherwise the OnShowPage call would fail.

For the backup wizards that are made on demand, removal has to undo what the host set up. If the wizard being removed is CurrentWizard, the host sets IsHideWizardPanel first so the view does not keep showing a dead wizard. It then drops the wizard from _wizards by its WizardType and calls Destroy on it. Once entries can come and go, a wizard's position can no longer stand for its ProjectType, so I am changing the CreateWizards comment to say each wizard is keyed by its WizardType. I still need to confirm that _wizards can remove by WizardType, and that no lookup elsewhere still indexes by position. The duplicated data and audio entries need a look too, since both share one ProjectType and differ only in whether they edit. On the other side, MainWindowViewModel gains a home host and a work-content slot. Its tiles will bind to these members, and the XAML and resources for the icon names in the table must exist.

Tests should check several things. wfAll lists every tool in the table, in order. Each group filter returns only its own tools. wfConnect returns nothing. wfFavorits follows FavoriteTools. Calling the filter command twice does not leave duplicates behind. For removal, a test should check that removing the current wizard hides the panel and that removing a different one leaves the panel alone. In both cases the wizard must be gone from the host and Destroy must have been called.